The fault view misreports faults and sometimes stops refreshing. A fault whose status word has no entry at bit offset 0 is tested against the wrong word. Faults without a description are matched to history slots by bit offset alone, so faults in later words pick up the wrong text. The view can briefly see a half-filled active-fault list. The background refresh and a manual reload can run at the same time. Switching the view off and quickly on again can leave monitoring stopped. The view should always show the correct faults and keep refreshing while active.

In ReloadViewSync the first status word is read before the loop. After that, a new word is read only when a fault has fausts_offset == 0, so every other fault reuses whatever word was read last. That only works if faults are ordered by word and every word has a fault at offset 0. If a word has no offset-0 entry, its faults are tested against the previous word's bits. I will keep the index of the word last read, starting at 0 because word 0 is read up front. I will read again whenever fault.fausts_index differs from it. If the faults are not sorted by index, this costs extra reads but still gives correct results, which is the property that matters.

The history lookup for faults with an empty FaultDescription compares fauval[index] against fausts_offset. That is only the bit within a word, so a fault at offset 3 of word 1 would match a history entry for code 3. I am inferring that the code is word index times 32 plus offset, since the words are 32-bit, so I will compare against fausts_index * 32 + fausts_offset. I will update the comment to say "code" instead of "offset". The behaviour where the last match overwrites earlier ones stays as it is.

The comment on activeFaults says a new list is built and then announced, but the field is replaced with an empty list first and filled afterwards. A binding that reads ActiveFaults mid-refresh can see a partial list. I will fill a local list and assign it to the field just before OnPropertyChanged.

uploader_DoWork runs from two places: the uploader BackgroundWorker started by the reload command, and the monitor loop, which calls it directly with null arguments. Nothing stops the two from overlapping, and both write fauhis and rebuild the lists. I will add a private lock object. The uploader's DoWork handler becomes a lambda that takes the lock around uploader_DoWork, and the monitor's direct call takes the same lock. A lock is simpler here than a second busy flag, and neither caller is on the UI thread, so blocking is fine. The lock only covers uploader_DoWork, so progress and completion handlers are unaffected.

SetInactive only calls CancelAsync, and the loop notices cancellation only after the current cycle ends. If SetActive runs before the worker finishes, IsBusy is still true, so nothing starts. The old loop then exits and monitoring stays dead even though the view is active. I will add a volatile monitorActive flag. SetActive sets it and SetInactive clears it. I will hook RunWorkerCompleted so the worker restarts when the flag is still set, the worker is not busy, and the run ended without an error. Skipping restart after an error avoids a tight crash loop. The flag is volatile because it is written and read from different threads. Setting it in SetActive only inside the UploadInProgress guard matches when the worker is actually started.

Tests should cover several cases. A fault at word 1 with no offset-0 sibling should be evaluated against fausts[1]. A description-less fault at word 1, offset 3, should match a history slot whose fauval is 35, not 3. ActiveFaults should never be seen empty while a refresh that finds faults is running. A manual reload overlapping a monitor cycle should not interleave. Calling SetInactive and then SetActive while a cycle is still running should leave the monitor running once that cycle ends.